The display-arrival loop in the brightness controller copies each device path info into an extra local alias before using it. That alias is redundant and makes the code harder to read. The comment on the removal handler also refers to a "Display" type that doesn't exist. It should name `DisplayBase`. Behaviour must not change.

Inside the `foreach` over `devicePathInfos`, the code assigns `pathInfo` to a local `di`. It then uses `di` in the `displays.Any` duplicate check on `HidDeviceInfo.Path` and in the product-id switch. That switch picks `ThunderboltDisplay27` for 0x9227, `CinemaDisplay27` for 0x9226, and `CinemaDisplay24` otherwise. The copy looks like a leftover guard against lambda capture of a loop variable. In C# 5 and later, a `foreach` variable is fresh per iteration, so capturing `pathInfo` directly in the `Any` lambda is fine. The lambda also runs immediately and is not stored. So I can drop `di` and use `pathInfo` throughout without changing which device paths are matched or which display class is built.

The comment in `DeviceRemoved` says "Display instances", but the cast and subscription are to `DisplayBase`, so I'm correcting the wording. Nothing else needs to change. Tests, if any, should still show that repeated arrival of the same path adds one display, and that each product id maps to the same class as before.